The segment fixture in the movement tests links segment 11101 to notable points 11101 and 11102 only in the `_dlo` table, so the base table row has no notable points set. Tests that read the base table see no links. The fixture should set these links in both tables.

Right now `Segments` creates two assets, 11101 and 11102, through `Asset` with the `_dlo` and `_pat` suffixes. It then runs a single UPDATE against `falcon`.<Table>_dlo. That UPDATE sets `id_ponto_notavel_1` = 11101 and `id_ponto_notavel_2` = 11102 for id 11101. The plain table name is never touched by that UPDATE. Any test or query that reads the base table, for example a view-backed lookup by `id`, therefore finds segment 11101 without those notable points. The query module now appends an optional criterion to its `WHERE id =` clause. That makes it more likely that tests filter on columns in the base data, so the missing values there matter.

The smallest fix is to run the same UPDATE over each of the suffixes "" and "_dlo" in a loop, so the statement text is written only once. I am not touching `_pat`, because the current behaviour never updated it. I still need to check whether `Asset` really inserts into the base table as well. If it does not, the UPDATE on the base table would match no rows. A test should confirm that both tables hold 11101 and 11102 in the notable-point columns for segment 11101.